Some local variable names in the science hero's directive code are misleading. In the two spot-finding helpers, a local is named like a private field (underscore prefix), so it reads as if it were part of the class's state. In the missile firing code the missile is held in a cryptic abbreviation. In the shield deployment code, the shield instance is named as if it were a mine. Rename these locals so each name says what it holds and follows local naming style. Behaviour must not change at all; this is purely for readability and to avoid confusion when editing the AI.

Looking at ScienceHeroDirectives, both FindOpenMoveSpot and FindOpenTeleportSpot start by copying _vehicle._currentNode into a local called _curNode. They then use it for GetZone() and, depending on whether the chosen moveZone is MID, for ForwardNodes() or BackwardNodes(). The leading underscore is the convention this class uses for fields such as _vehicle and _aiManager. So a reader can easily take _curNode for a member and wonder whether changing it persists. It is only a method-scoped alias. I'll call it currentNode in both methods so it reads as a plain local and spells out the word.

In the missile-firing branch, the HeroMissile component taken from the instantiated projectile is held in hm. It is used twice: once for SetPathNormal(path), and once to set speed. The speed is clamped so it is never below 300, as the inline comment says. A two-letter name is fine in a one-liner, but this block also handles missileSpeed and path, and "missile" is clearer next to them. The shield branch has a worse problem. The result of _aiManager.BindDeployable<Shield>(instance) goes into a variable named mine, and then AnimateShield(movenode, shieldnode) is called on it. That name looks like a copy-paste from a mine-deploying directive and actively misleads anyone searching for mine logic. Renaming it to shield fixes that.

I considered going further. I could turn the duplicated zone-picking code in the two finder methods into one helper, or rename other odd-looking names nearby like movenode, shieldnode and waitfordirective. I'm holding back on both. Merging the two methods changes structure and is a separate decision. The other names are at least not wrong about what they hold. I'd rather keep this change a pure rename of the four misleading locals so it's trivially reviewable. The field _vehicle._currentNode itself keeps its name; only the local alias changes.

The edge cases are about scope. None of these are fields, so nothing outside their methods refers to them. No other file needs to change. I must make sure every use inside each method is updated, because a missed _curNode or hm would be a compile error. I also need to make sure the new names don't collide with anything in the same scope. In the missile branch I should check there's no existing local or field named missile, and note that missileProjectile and missileSpeed are distinct. In the shield branch I should confirm nothing else named shield is declared in that enclosing method, since shieldPrefab and shieldnode are different identifiers. If there were a class field called shield or missile, the local would shadow it. That would still compile, but it's worth a look.

For testing, a rename shouldn't alter behaviour, so the point is to confirm that. The project should compile cleanly. The science hero should still pick move and teleport spots from the same zone logic. Missiles should still fire along the path with speed floored at 300. The shield should still animate from the move node to the shield node. A quick play-through of a science hero encounter should show identical AI behaviour.